Two helpers on the base pages misbehave. The server-time check accepts a timestamp that is hours or days off, as long as the minutes part lands within five of now. An announcement whose close time is null in SYS_COMMERCIAL is not handled, when it should close after the default 5 minutes. Both need fixing and test coverage.

In ProjBasePage the time check parses a "MMddHHmm" string and takes `new TimeSpan(dtServer.Ticks - dtNow.Ticks).Minutes`. That is only the minutes component of the span, so a difference of, say, two hours and three minutes gives 3 and passes the ±5 window. Using `TotalMinutes`, cast to int, compares the whole span instead. In ProjMasterPage the null test compares `CM_CLOSEMINUTE.ToString()` with the literal "null". A database null probably becomes an empty string when converted, so that test never matches and `Convert.ToInt16` runs on an empty string. Comparing with "" lets the default `nCloseMinute` apply, while 0 keeps its current meaning and 99 keeps meaning no auto-close.

For tests, the helpers page probably needs one more line that runs the time check with a timestamp hours away but with the same minute. It should print False, so the expected sequence grows by one "False" before the theme path, and the rendered page contains True, False, False. The web test sets CM_CLOSEMINUTE to null and checks that the page renders `newCommercial("公告一",5);`.